If a player destroys the parking space where a customer is waiting, saves, and quits, the next start does not replace that customer. The customer for the remaining space should be recreated on load, tied to the right building, and saving should stay allowed afterward. Today the reload goes wrong instead of giving a working customer.

In CustomerManager's startup, LoadCustomers runs before GetTypeChances. When a saved customer's space no longer exists, loading has to make a new customer for a space. That new customer's orders read the fellie order chances, and those have not been set yet at that point. The likely result is an empty or failed order and an exception on load, which would probably turn off saving through ExceptionManager. The simplest fix is to swap the order so GetTypeChances runs first. Its inputs, fellieData from ConfigManager.GetFellies, are already loaded above it. Guarding the order code against missing chances would only hide the ordering mistake. I'll update the comment to say why the order matters.

The test buys and places a second parking space and then destroys the first space with its customer. It checks that no customer is left there, then quits. It then starts again from the same DataPath. The test pins down three things: exactly one customer appears within 20 seconds, that customer's ReferenceBuilding is the surviving parkingSpace(Clone), and ExceptionManager.SavingAllowed is still true.